The month-run test, BookedShowIsPlayedTheMonthClosesAndItsSaveLoadsBack, opens the normal booking screen directly. It skips the main menu route the player actually takes: Match, then Book Event, then a normal show of normal matches. Because of that, it never exercises that navigation or the scene setup the booking screen expects, even though another test in the same class already drives the full route. I want the month-run test to reach booking the way the player does, so both tests go through one shared path and cannot drift apart.

BookedShowIsPlayedTheMonthClosesAndItsSaveLoadsBack starts a new promotion and loads the probability data. It then calls OpenBooking and steps FrameLoop. After that it loops up to 300 frames until the booking component is enabled and no fade is running, or until an exception is recorded. It asserts there are no exceptions and carries on. The test further down does the same wait loop, but first it drives the main menu: OpenMainMenuForInput, Down, and Return four times for Match, Book Event, Normal show and Normal matches. Then it runs Scene_FP_BookMatch_Normal, discards the wrestler-select page info, and spawns UI_Root_OverDialog with a camera, a Ring and a PlayerMan whose player prefab is a placeholder. Only after all that does it open booking.

So the two tests reach the same screen in different ways. The month-run test skips the menu input and the scene objects the entry dialog draws with. Its comment says the booking screen books the show, but nothing before that point is the player's route. If the menu wiring into booking broke, the month-run test would not notice.

I will pull the whole route out of the second test into one private helper, BookFromMainMenu. It covers the menu presses, the scene run, the roots, ring and players, OpenBooking, the first step and the bounded wait loop. It returns the booking component. Both tests call it. The helper will also assert that no exceptions were recorded. The month-run test already asserted this, but the second test did not. If an exception breaks the wait loop, the failure now reads as the list of exceptions instead of some later, unrelated assert. I also considered keeping OpenBooking as the month-run test's entry point and only adding the scene objects there. That would still skip the menu, which is the point of the change, so the single shared helper is better.

One edge case is order. The month-run test loads the probability data before opening booking, and so does the second test. The helper runs after that load in both, so nothing changes there. Another is the wait loop's exit: it can end after 300 frames with booking still disabled. The month-run test's Assert.True(booking.enabled) still catches that. The second test goes straight into dismissing Dialog_Event, so a silent timeout there would probably show up later as a less clear failure. The timeout itself is unchanged, though.

Running the main menu first means the month-run test now depends on OpenMainMenuForInput and on the menu's key order staying the same. That coupling is intended. If the menu layout moves Book Event, both tests break together in one place. The month-run test's opening comment should say that the main menu opens the booking screen, so it describes the route accurately. Nothing outside this file needs to change.

What the tests should pin down after this: the month-run test's existing assertions must still hold when booking is reached from the main menu. Those are that booking is enabled, that FP_MatchBookEntryList_Normal.inst.obj_Card has 10 entries, and that the tenth is not null. The rest of that test, playing the show and reloading the next month's save, must also pass on this route. The second test must keep its check that the chosen corner's wrestler lands in pd.myMatchBookingData, now with the added exception assert in front of it.